The startup code carries compiler noise and clutter that makes it hard to read and maintain. Explanatory comments inside method bodies are written with the triple-slash XML documentation marker, although they document nothing. The compiler treats them as misplaced documentation, and the build output fills with warnings. Long fully qualified security and access-control type names make the permission-setup lines very hard to scan. I want the comments written as ordinary comments and the names shortened. There must be no change at all in what the program does at startup or in the permissions it grants.

Several explanatory notes in the startup method are written with `///`. These are the notes on why authenticated users may create files in DirDati, why the program tries an elevated start unless /utente or /test is passed, what /test mode does, where the window icon comes from, why closing hides to tray while Protezione.Attiva, and why a named event lets a second launch show the window. The compiler reads `///` as an XML doc comment. Placed on statements inside a method, it does not attach to any member, so it produces a misplaced-comment warning each time. The fix is to change them to plain `//` and keep the Italian wording exactly as it is.

The second problem is the naming. Both the ACL rule added to DirDati and the EventWaitHandleSecurity built for "SeldeZa_Mostra" spell out System.Security.Principal.SecurityIdentifier, System.Security.Principal.WellKnownSidType, and several System.Security.AccessControl types in full. Yet the same lines already use FileSystemRights and EventWaitHandleRights unqualified. That probably means System.Security.AccessControl is already imported and the qualification is inconsistent rather than needed. I will shorten SecurityIdentifier, WellKnownSidType, InheritanceFlags, PropagationFlags, AccessControlType, EventWaitHandleSecurity and EventWaitHandleAccessRule to their simple names. I still need to check that the file's using block actually has System.Security.AccessControl and System.Security.Principal, and add whichever is missing, because the short names will not compile otherwise.

I prefer using directives to an alias or a local helper that builds the SID. An alias is just another name to learn. A helper such as one for "authenticated users SID" would be a small refactor, and that goes beyond a pure tidy-up. The rules themselves stay identical: CreateFiles for AuthenticatedUserSid with no inheritance or propagation on the data folder, Modify|Synchronize for authenticated users on the event, and FullControl for BuiltinAdministratorsSid. Keeping the arguments in the same order, with the same values, is the whole point.

On edge cases, I need to rule out name clashes from the new imports. None of these type names exists in System.IO, System.Threading, System.Drawing or System.Windows.Forms as far as I know, but a compile will confirm it. The empty catch around the DirDati ACL stays as it is. So do the Mutex fallback to primo = false and the background thread waiting on segnale. This is not the moment to revisit any of them.

The same tidy-up runs through sibling files. There, `is` checks followed by casts become pattern variables, and System.Text.RegularExpressions.Regex and System.IO.FileInfo lose their prefixes. Pattern variables require C# 7, so the project's language version needs a look. Each of those files also needs the matching using directives. Any new pattern variable name must not clash with an existing local in the same scope.

There is little runtime behaviour to test, because nothing should change. The build should finish without the misplaced-documentation warnings for this method, and without new errors. A run with /test should still write test.txt with port and token and skip the window. After a launch as administrator, the data folder's ACL and the "SeldeZa_Mostra" event's security descriptor should hold the same entries as before. Relaunching the program should still bring the existing window forward rather than start a second process.